When a project is reopened this way, only the full project path is updated. The short project name still holds the previous project's name. Anything that shows or uses that short name refers to the wrong project until it is refreshed. Both names should describe the project being opened.

Before calling Ouverture, this routine saves the current GEN_Info into Info_Old and sets GEN_Defaut.GEN_Info.NomProjet to ProjectOld. NomProjetShort is left alone, so while Ouverture runs, and after it succeeds, the short name still belongs to the old project. The rollback line already shows that the two names, plus Dir_Cyd, are meant to travel together. If Navigation.Flag_Stop is set, it restores NomProjet, NomProjetShort and Dir_Cyd from Info_Old. The setup side just never kept the short name in step.

The fix is to set NomProjetShort to IO.Path.GetFileName(ProjectOld) right after NomProjet. That matches how a file name is taken from a path, and the refusal path needs no change because it already restores the old short name. Whether Ouverture sets NomProjetShort itself still needs a look. If it does, this is harmless but redundant. A test should reopen a project and check that NomProjetShort equals the file name of ProjectOld. It should also check that a refused file brings back the previous short name.